When a transaction is completed straight after it starts, or the device is reset while "Waiting for Authorisation" is on screen, the next command can pick up a leftover display reply instead of its own. Each command should always get its own answer, and the final display should stay correct.

DisplayAndWait writes a Display command and then reads replies only while StopWaitingForAuthorisationThread is false. If stopWaitingForAuthorisationThread sets that flag after the display has gone out, the loop quits before consuming the reply. The stop method also returns at once, so the caller's next command (completeTransaction, resetDeviceStatus, retrieveSystemLogs) can run while the authorisation thread is still mid-cycle. It may then read the unread display answer, or see a late display overwrite "Ready for Transaction".

I check the flag once, before sending. Once a display is written, I always read its reply, so the send and the read stay a pair. stopWaitingForAuthorisationThread then joins waitingForAuthorisationThread when it is non-null, so the caller waits for the current cycle to finish. Clearing the queue instead would be a race. The join relies on the read loop ending on its own, probably on a reply or a timeout; that still needs a look. I also need to confirm stop is never called from the waiting thread itself, since joining there would deadlock. Tests should cover completing immediately after the start, repeated several times, and a reset mid-cycle. In the reset case the last DISPLAY has to be "Ready for Transaction".